When a webhook or WebDAV delivery gets a server error such as a 503, the job goes back for retry as if the device were offline. The recorded error does not show the actual HTTP status, and the run probably stops instead of moving on to the next queued job. A retried server error should record its status as http_NNN, and the other jobs in the run should still be attempted.

Both the webhook path and DoWebdav already map some 4xx responses to PermanentException("http_NNN"). The webhook path exempts 429 from that, and DoWebdav covers 401 and 403 through 404. Any other non-2xx response falls through to EnsureSuccessStatusCode. That throws an HttpRequestException, which is the same exception type a dropped connection raises. The outbox's retry handling probably treats HttpRequestException as "offline". That would explain why a venue's 5xx ends up recorded as offline and halts the rest of the run, even though the network is clearly up because the server answered. I still need to check that handler to be sure of this.

The fix is to stop going through EnsureSuccessStatusCode after the status checks. Instead I throw a plain Exception carrying "http_" plus the numeric code. A plain Exception is not an HttpRequestException, so the job should still be retried but keep the precise error, and the run can continue. I am not adding a new exception type, because the existing retry path already handles generic exceptions. The permanent-failure checks stay as they are, so 429 on a webhook still counts as retryable, and it now records http_429. I'll update the comments in both places to say that these retries carry http_NNN. The webhook test for a 503 should assert state "retry", tries 1 and error "http_503", with work still pending.